When a config table is missing one of the expected columns, such as Id or Reward for RewardConfigInfo, loading crashes on the first row. It should only warn and leave that field at its default. That way one dropped column doesn't stop the whole table from loading.

Right now Initialize looks up each column name with Array.IndexOf. If a name is missing it logs a warning through Log.Warn and leaves -1 in indices. Process then reads columns[indices[i]] with no check, so columns[-1] throws IndexOutOfRangeException. The warning turns into a hard failure, and the comment next to indices[0] even says so. The same generated pattern repeats in the other config readers (SkillRankInfo, StageEntryInfo, RandomRewardInfo and the monster-array ones), so every one needs the same fix.

I could change Initialize to throw, or to map to a safe index. I'd rather gate each field read in Process on indices[i] != -1, ahead of the existing empty-string test. That fits the "warn, don't fail" intent and keeps the default-value behaviour that empty cells already have. The comments need updating to match. If Id is missing, every row keys under 0, so a second row still makes Add throw on a duplicate. Tests should drop one column and check the load finishes with that field at its default, and that a present column still parses.